The boss Dagula's right-side splash effects can appear in the wrong place or be missing entirely. Left splashes take the first slots of the shared splash pool, and right splashes should follow directly after them. Instead, the right ones are currently placed by an offset derived from the right marker list. When the left and right marker counts differ, right splashes overwrite left ones or run past the pool. Right splashes should always land in their own slots, whatever the two counts are.

Both splash-spawning branches in BossDagula use m_splashIndexRight plus m_splashPosRightList.Length to index into m_enemybulletSplashList. The header comment describes the same rule. The pool layout is slot i for left marker i, followed by the right markers. So the right block's start is the left list's length, not the right's. The current formula only works by coincidence when both lists are the same size. If the right list is shorter, right splashes land inside the left block and can reposition an active left splash. If it is longer, the top right indices point past where the right block should end and probably past the array's bounds.

The fix is to use m_splashPosLeftList.Length as the offset in both places where it is used, and to correct the summary and the inline comment so they say the same thing. I considered keeping a separate pool per side, since the two serialized arrays hint at that. But the single pooled array is already set up and probably filled to left plus right length elsewhere. I still need to check how it is populated, to confirm its size matches that sum.

The upper guard on the right cursor stays as it is, comparing against m_splashPosRightList.Length, so the highest slot touched is left length plus right length minus one. A test should use unequal left and right marker counts and check two things. Every right splash must activate the slot at left length plus its index, and no left slot may be moved by right-side activation.